Bridge obstacle variants 03 and 04 are currently treated as plain bridges when an obstacle is reduced to its base type. In practice they behave like stone obstacles, so they end up in the wrong group, which gives wrong results wherever obstacles are grouped by base type. They should map to the stone base type instead, and Bridge02 should stay a bridge.

This code collapses obstacle variants onto a base type. Pit, Wood, Stone and Swamp variants 02/03 map to their 01 type, and right now Obst_Bridge02, Obst_Bridge03 and Obst_Bridge04 all map to Obst_Bridge01. Bridge03 and Bridge04 should probably count as stone obstacles, because they are likely stone bridges. So Obst_Bridge03 and Obst_Bridge04 move into the Stone branch, which yields Obst_Stone01, and the bridge branch keeps only Obst_Bridge02. The other option is a separate branch for them, but the mapping is a single if/else-if chain, so adding them to the existing Stone condition is the smallest change. It also avoids ordering trouble, since the first matching branch wins.

Anything later in the method that reads `type` (the IsEpickBuilding handling, for example) will now see Stone01 for these two variants. I still need to check that code and any code that assumes bridges map to Bridge01. A test should check that Bridge03 and Bridge04 come out as Obst_Stone01, that Bridge02 still comes out as Obst_Bridge01, and that Stone02 and Stone03 still map to Obst_Stone01.